The points-mall storefront shows an exchanged count for each activity item in the goods list, and a remaining count on the item detail. Both come from a counter stored on the activity goods record, and that counter can drift from what the activity statistics report. The storefront should use the same rule as the statistics: the number of units of that SKU in paid orders created within the activity's time window. The remaining count should follow from that figure. The list endpoint should keep its current filters, ordering and paged response.

Today the open-activity query joins enabled activities whose window covers now with their goods, SPU and SKU, and returns plain entities. The page endpoint projects `ExchangeCount` straight from `x.Goods.ExchangeCount`. The detail endpoint computes `RemainderCount` as `g.ReleaseCount - g.ExchangeCount`. Both therefore trust a stored number. Whatever maintains that column is not the rule the activity statistics use, so the storefront and admin figures can disagree. The doc comment on `Open` only says it returns open activity SKUs limited to the given goods.

The cause is that the figure is read from a denormalised column, not derived from orders. I want one definition in one place. The natural spot is `Open`, because both endpoints already build on it. I'll add an `Exchanged` value to `OpenGoods`, computed as a correlated subquery over `ShopOrderGoods`. It keeps rows whose `SkuId` matches the activity goods' SKU, whose order is `PaymentStatus.Paid`, and whose order `CreationTime` falls between the activity's `StartTime` and `EndTime` inclusive. It sums `Count`. The page projection then uses `x.Exchanged`, and the detail uses `ReleaseCount - found.Exchanged`. I'll extend the doc comment to state the rule so it is clear it mirrors the statistics.

I could fix the writer of the stored counter instead, but that leaves two sources of truth and does nothing for existing drift. I could also compute the sum in memory after loading, but that breaks server-side paging. Keeping it as a subquery inside the EF projection means the database does the work per row, only for the page being fetched.

While I'm in the page method, I'll switch it to the `PagedAsync(input)` extension that the other admin page queries are moving to. That replaces the manual Skip/Take, the `ToListAsync` and the separate `CountAsync`. Ordering by `Points` and then by goods `Id` stays, so paging stays deterministic. The filters on start and end points are untouched.

There are some edge cases. When no paid orders match, the SQL SUM yields NULL; EF Core probably wraps it so the int comes back as 0, but I want that confirmed. The match is by SKU only, so a paid order for the same SKU placed during the window counts even if it wasn't a points exchange. That is what "same rule as the statistics" means here, and it should be checked against the statistics query. Unpaid or refunded orders, judged by `PaymentStatus`, are excluded. Orders created exactly at the start or end time are included. `RemainderCount` can now go negative if more units sell than were released, and that is worth noting. Whether the stored `ExchangeCount` column is still written or read elsewhere needs a look.

Tests should seed one activity with a SKU, plus paid orders inside the window, one paid order outside it, and one unpaid order inside it. The page's `ExchangeCount` and the detail's `RemainderCount` should reflect only the in-window paid units. A SKU with no orders should show 0 exchanged and a remainder equal to the release count. Paging should return the right total and slice for a given `PageIndex` and `PageSize`.